Swapping equipment on an avatar from the line-up screen does nothing. The request for it only stores the avatar, the new equipment and the old equipment, and it never reaches the server. Nothing comes back to update the client. When the server accepts the swap, the player's local data should show the new equipment on the avatar and the old piece as free. The equipment picker should close, and the line-up screen should show the new piece in its slot. A refused swap should show the server's error message.

Right now AlterEquipmentRequest has only a constructor that saves avatarGuid, equipmentGuid and oldEquipmentGuid. It does not override CreateMessage or OnResponse, so nothing is sent and nothing is handled. The sibling requests I'm filling in at the same time (skill change, line-up, cheer, assist friend, melt) all follow one pattern. CreateMessage builds the protocol request from the stored fields. OnResponse checks result, shows errMsg through UIPnlTipFlow when it is nonzero, then updates the LocalPlayer and refreshes the UI. I'll do the same here with CG_EquipChangeReq and GC_EquipChangeRes, so the request needs the WeldaNix.ClientClass import and the Protocol alias.

On success I find the old equipment with SearchEquipment and clear its AvatarGUID. The old one can be null when the slot was empty, so I guard that case. Then I set the new equipment's AvatarGUID to avatarGuid, hide UIPnlSelectEquipmentList, and call SetEquipmentSlot on UIPnlAvatar, but only if that screen is showing. I don't guard the new equipment against null, because the server has just accepted that guid. I still need to check that SetEquipmentSlot exists on UIPnlAvatar and works out the slot from the equipment itself. A test should cover three cases. A nonzero result must leave the data unchanged and show the tip. A swap with an empty old slot must not throw. A normal swap must free the old piece and attach the new one.